The `AnimationData` interop wrapper exposes `Version`, `Name`, `Assets` and `Layers`, but it gives no way to read or change the native object's `assetLoadingStatus` field. Managed code such as mods or automation tooling therefore cannot tell whether an animation asset set has finished loading, and cannot reset that state. Please expose the field on `AnimationData` as a readable and writable property, typed as `AssetLoadingStatus`, so callers can check and drive loading progress the same way they use the other members.

Today `AnimationData` looks up native field handles for Name, Assets and Layers in its static constructor, plus the constructor method by token. Each exposed member reads through its own handle. `assetLoadingStatus` exists on the native class but has no handle and no accessor, so managed callers cannot get at it. That gap is the whole problem: nothing is broken, something is missing.

I'll follow the existing pattern. I add a static readonly `NativeFieldInfoPtr_assetLoadingStatus`, resolved with `IL2CPP.GetIl2CppField` next to the other field lookups, by the exact native name "assetLoadingStatus". The property then reads and writes directly at the object pointer plus `il2cpp_field_get_offset`. `AssetLoadingStatus` is probably an enum or other value type. If so, a raw pointer dereference is correct and no GC write barrier is needed, unlike the string setter on `ClickStep.Path`, which goes through `il2cpp_gc_wbarrier_set_field`. I still need to confirm the type is unmanaged. If it turned out to be a reference type, this approach would be wrong, and I would need the object-pool read and a barrier write instead.

Edge cases: `Il2CppObjectBaseToPtrNotNull` throws on a collected or null wrapper, which matches the other members. If the field name is wrong, the lookup returns zero, and the offset read gives garbage rather than failing cleanly. A test should therefore set the property on a live `AnimationData`, read it back, and check that the value matches what the game reports during a real load.